When the incident report template fails to load in the daily occurrence log, the form just stays empty. Sometimes it is stuck showing the busy indicator, the user gets no message, and nothing is reported to crash analytics. A failed or empty load should end the busy state, tell the user something went wrong, and leave a record so the failures can be diagnosed.

Right now GetIncidentReportTemplate runs its work inside Task.Run, and the catch block is empty. If GetComplianceTemplate or the later form building throws, the exception disappears. IsBusy is only cleared on the success path at the end, so a throw leaves the spinner up. The early return when compliance is null has the same hole: it exits without resetting IsBusy. In both cases the form looks stuck and nobody hears about it.

I'll set IsBusy = false in the null branch and in the catch. In the catch I'll also show the failure alert through _dialogService.ShowFailedDisplayAlertView(false). That call goes through Device.BeginInvokeOnMainThread because we're on a background thread. Then I'll call Crashes.TrackError with a method-name property keyed by Constants.ANALYTICS_METHOD_KEY, which I'm assuming other view models already use. I'd rather keep the handling local than rethrow: the Task.Run result is never awaited, so rethrowing would just become an unobserved exception again. The null case only clears busy with no alert, because I don't know yet whether null means failure or simply no template. Tests should check that IsBusy ends up false and the alert is shown once when the service throws, and that IsBusy ends up false with no alert when the service returns null.